The Center BE diffusion assistant still uses enum member names that the shared enums no longer define, so it does not compile. The affected values are the progression states, the parallelisation mode for a send, and the diffusion type used when configuring the file to diffuse. The other view models already use the current names, such as the EnAttente, EnCours, Erreur and TermineAvecErreur progression states. The assistant should use the current names and keep its behaviour: a clean waiting state on reset, a neutral "no change" state, a single non-parallel send, and error text collected from failure callbacks.

The assistant sets and compares enum values in several places, and each one still uses an old member name. ResetProgression puts the state to Initialisation. The catch block of the send falls back to Aucune. The progress callback ignores Aucune and appends error text for ErreurServeur and ErreurDestinataire. InitialiserExpedition is given EnumParallelisation.Aucune, and the file configuration model is built with EnumTypeDiffusion.DiffusedCenter. The names used elsewhere have moved on. SelectedDiffusionVM now resets to EnAttente and defines IsErreur as Erreur or TermineAvecErreur. The execution model compares against EnCours. So the cause is stale member names, not a logic fault in the assistant.

I want to map each old value to the current member that plays the same role, rather than redesign any flow. Initialisation becomes EnAttente, which matches what SelectedDiffusionVM uses on reset. The "nothing known / leave as is" value becomes Inconnu. The single-stream send becomes Sequentiel, since the old Aucune meant no parallelism. DiffusedCenter becomes CenterBE, which also fits the existing IsAssistantCenterBE flag. I could have added local helpers or conversions to keep the old names alive, but that would fork the vocabulary from the rest of the project. The other view models are moving to the current names directly, so I do the same.

The sentinel needs care. Inconnu has two jobs, as Aucune did before. The catch block uses it to mark a failed attempt, and the callback uses it to mean "leave the displayed state unchanged". That dual use is already the existing design, so I keep it. I still need to confirm that the server never sends Inconnu when it means a real state. The comments around these spots still say "Aucune". They describe the role correctly but use the old word, so they deserve a look.

The error mapping is the least mechanical part. ErreurServeur and ErreurDestinataire named where an error came from. Erreur and TermineAvecErreur instead name a failed state and a finished-with-errors state. I am assuming the service now reports server and recipient failures through these two values. It is worth checking how the service emits them, so recipient lists still get appended to ErreurDiffusion and pile up until the next reset. Treating the same pair as errors matches SelectedDiffusionVM.IsErreur, which keeps the assistant consistent with the job rows.

Other spots probably need the same treatment. The execution model compares progression with <= EnCours, so the order of the enum matters there. This file uses no ordering comparisons, only equality and IsIn, so it depends only on the names. Any remaining use of the old names in this assistant or in files I have not touched yet would also fail to compile, so a full build is the real check.

A test should pin down the following:
- ResetProgression leaves Progression at 0, EtatProgression at EnAttente and ErreurDiffusion empty.
- A callback carrying Inconnu keeps the current state, while any other state replaces it.
- Callbacks with Erreur or TermineAvecErreur append their text across calls.
- A thrown exception during the send sets the state to Inconnu and drops expeditionService, so the next attempt reconnects.
- The send is started with Sequentiel.
- The configuration model receives the CenterBE diffusion type.